In the report form, a heading set by one report carries over into the printout of the next report the user runs. Reports that should print plain, or that set their own title, end up with the wrong heading. The stock report also fails when the underlying table is empty or has no stock values, because it tries to total nothing. Each report should print with only its own heading, and the stock report should show a zero total instead of failing when there is no data.

In this form every report button fills dataGridView1 and most of them set ClickVar, but none of them touches GlobalVariables.PrintHeadingVar. That global appears to be shared state that the print routine reads, so whatever heading an earlier report left there probably leaks into the next printout. ButtonStockRepD1_Click is worse. It does not reset ClickVar at all, so a 1 left by buttonAcwiseReport_Click persists. It also passes the result of DTable.Compute("Sum(StockValue)", "True") straight to Convert.ToDouble. When there are no rows, or every StockValue is null, Compute returns DBNull, and that conversion throws before the "Total Amount: " row is built.

The fix is to clear PrintHeadingVar at the start of each report handler: ButtonStockRepD1_Click, buttonSalesProfit_Click, buttonProfitdetails_Click, buttonAcwiseReport_Click, and DataGridInitD1, which other handlers share. The stock button also gets ClickVar = 0 so it stops inheriting the account-wise mode. Each handler already resets its own state on entry, so resetting there fits the existing style better than cleaning up after printing. A report that wants a heading can still set one after the reset. For the sum, I check the Compute result with Convert.IsDBNull and fall back to 0. An empty stock report then shows a zero total row.

The sibling report forms follow the same pattern and need the same resets, and the product-list button elsewhere should clear the heading too. For testing, I want to run the account-wise report and then the stock report and confirm the stock printout has no leftover heading and ClickVar is 0. The stock report on an empty table should show a zero total without throwing.